The test fake of the cloud only records each request's method and path. That is not enough for the new tests. A test needs to check the body the porting sends, for example the text of an error report to UploadLastError. A test also needs to give the DUE database rows to return for a query. Without this, such cases cannot be covered.

Today the listener in the test cloud handles each non-special request in one step. It adds "METHOD path" to Richieste under a lock and answers from Risposte by AbsolutePath, falling back to {"data":null}. The body is never read, so a test cannot check what was sent. For instance, it cannot confirm that an error report carries the exception message and no email text. The fake DUE database already keeps a Righe map of query fragments to rows, but tests have no way to reach it.

I'll read the InputStream fully before locking and store it in a parallel list, Corpi, so that Corpi[i] belongs to Richieste[i]. The append to both lists happens inside the same lock, so concurrent requests cannot misalign them. Requests with no body produce an empty string, which keeps the indices matched. I'll also expose RigheDue as a pass-through to _databaseDue.Righe, the way ComandiDue already passes through to _databaseDue.Comandi. The new tests then pin request counts, the order of the GET and POST requests, and the body contents.